In the project attributes dialog, selecting a Selection-type attribute does not show its stored value as the chosen item in the drop-down. Switching from one Selection attribute to another can also overwrite the newly selected attribute's saved value. Picking a value may store the wrong text. Each Selection attribute should show its own stored choice when selected, and values should change only when the user picks a new item. The dialog should also cope when the grid has no current row.

Today gvPrjAttributes_SelectionChanged reads CurrentRow.DataBoundItem without a null check, so it throws when the grid has no current row. For a Selection attribute it clears edAttrValueSelection.Items, refills them from GetAttributeSelectionValues, and then assigns SelectedText. On a drop-down that property is the highlighted part of the editor's text, not the chosen item, so nothing is really selected. The change handler that writes back has the same flaw: it stores edAttrValueSelection.SelectedText into _CurAttribute.Value. There is a worse problem too. _CurAttribute already points at the new attribute when Items.Clear() runs, and clearing the items clears the text. That fires the write-back handler, which probably blanks the new attribute's stored value before GetAttributeSelectionValue reads it.

The fix reads the stored value into a local before clearing the items, then assigns Text so the drop-down matches it against its items. The write-back handler should read Text as well. I could detach the handler or add a suppress flag during the refill, but reading the value first is smaller. The write-back during the clear would then probably just save the same value back after the assignment, though I should confirm that. CurrentRow needs a null guard, which lets the editors be hidden before the existing null check. A test should add two Selection attributes with different values, move the current row from the first to the second, and assert that SelectedItem shows the second's value and that both values stay unchanged in the database.